When a scroll view is asked to center immediately on a position while an animated centering move is still running, the old animation keeps going and drags the content away again. Dragging mid-animation also leaves a stale follow target behind. An immediate jump or a user drag should fully cancel any pending centering.

Today `CenterAt` checks `immidiate` first: it sets the content anchored position and returns before it ever reaches the code that stops `_moveCoroutine`. So if an animated `CenterAt` is in flight and an immediate one follows, the running coroutine keeps moving the content toward its old destination and overrides the jump. The fix is to stop the coroutine at the very top of `CenterAt`, before branching, so both the immediate and the animated paths cancel prior motion. I'm keeping the immediate path unclamped, as its comment describes.

In `OnBeginDrag` the coroutine is stopped, but `_targetTransform` is left set. It's probably used elsewhere to keep following a transform, so a stale value could resume or confuse later centering after the user takes control. I clear it there too, inside the existing null check. A test should start an animated center, then call an immediate one, and assert the position stays put over following frames. It should also check that a drag mid-animation leaves no target.